Three problems in the contour property grid. When a line element has no SLENRAD value set, the grid shows an empty field instead of a sensible default. Line elements built by the grid do not react to the linear division action the way other elements do. Refreshing the grid or collecting old values before any elements exist can crash. All three should be fixed.

Today the SLENRAD property is filled with a conditional that is backwards in effect: when item.Slenrad is null or empty it returns item.Slenrad.ToString(), which gives either the same empty string or a null-reference failure. The intended fallback is half the length diameter, item.Lendia / 2. I'll format it with NumberFormatInfo.InvariantInfo so that culture settings with comma decimals don't produce a value the converter can't read back. When a value is set, it is still passed through unchanged.

When LiniePropertyGridViewModel instances are created, the code wires OnSelectedSection and OnRefresh but never OnLinearDivisionClick. So clicking linear division on a line does nothing. I'll subscribe newItem_OnLinearDivisionClick there, next to the other handlers. The handler probably already exists for the other element types; I still need to check that it works for line items too.

The group-refresh method and newItem_OnCollectOldValues both loop over _elements without a null check. If an event fires before the collection is built, that is a NullReferenceException. An early return is enough. In the collect handler, _listChanged.Clear() should still run first.

Tests should cover four cases:
- An empty Slenrad gives Lendia/2 in invariant format, including under a comma-decimal culture.
- A set Slenrad is passed through unchanged.
- Both handlers are no-ops when _elements is null.
- The line element fires the division handler.